In the method that rebuilds the video grid's privacy/region overlays, the list of converted rectangles is called `myList`. That name says nothing about its contents, so the code that fills it and hands it to the grid is harder to follow. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method clears `m_videoDockedContorl.oGrid.Regions`, reads the PR setting through `Configuration`, and builds two parallel collections. One is `regionPropertiesList`. The other, `myList`, holds each `mRect` after `Common.setCordinatesToPicture` has turned camera coordinates into bitmap pixel coordinates. Depending on `PTZCompebilities`, the pair goes to either `SetPTZRectangles`/`SetPTZRegions` or `SetRectangles`/`SetRegions`. The name `myList` hides that it is the rectangle half of that pair. I will rename it to `rectangles`, which fits the `SetRectangles` calls it feeds.

This is a pure local rename. The variable is declared, filled, and read only inside this method, so only four places change: the declaration, the `Add`, and the two setter calls. I am leaving other odd names alone, such as `m_videoDockedContorl`, `PTZCompebilities`, and `setCordinatesToPicture`, because they reach beyond this method and renaming them would widen the change. I need to check that no other local in this scope is already called `rectangles`, or the compiler will reject it. No new test is needed. Existing behaviour around which setters receive the list in the PTZ and non-PTZ branches should remain as it is.